Protocol size limits such as the 64-byte string cap, the 4096-step path cap, player and goods counts, hit points, the shadow slice size and terrain chunk size appear as bare numbers. They are repeated separately in readers and writers, which lets the two sides drift apart. I want each limit defined once and shared, so readers and writers always agree.

In the reader, ReadString calls ReadCount(64) and ReadPath calls ReadCount(4096). In the writer, WriteString and WritePath check the same values with their own literals. The tick frame code, the shadow codec and the chunk codecs repeat more literals: 64 for players, territory owners and held inputs, 1000 for hp, 1024 * 1024 for shadow slices, and 65536 for terrain and altitude chunks. Nothing ties a reader cap to its writer check, so editing one side silently breaks the other. I'll put each cap in one named constant on a shared limits class and point both sides at it. Some literals mean different things, so they get separate names: 64 for players is not the same limit as 64 bytes of string or 64 goods, even though the values match. Behavior must stay the same.

Some exception text still hardcodes numbers, for example "Chunk exceeds 65536 tiles." and the shadow message. That text can go stale, so I'll interpolate the constant where I touch it. The comments in ReadString about the 64-byte cap probably need rewording too. Tests should pin the boundaries at exactly each limit on both sides: a string of MaxStringBytes bytes round-trips and one byte more throws, and a path of MaxPathLength steps round-trips while one step more throws.